The game's drawing code still uses the XNA 3.x SpriteBatch and Effect APIs, which do not exist in XNA 4.0. The project therefore cannot build on the newer framework. The draw paths need porting to the 4.0 equivalents. The rendered output should look as it does now, including each coloured note being tinted by its own colour through the colorizer effect.

Right now this draw method ends the batch and restarts it in Deferred mode with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState. Then, for each note from numInSpeaker onward, it sets noteColor to colors[i] and calls CommitChanges. It wraps notes[i].Draw in colorizer.Begin/End and Passes[0].Begin/End. After that it reopens in Immediate mode for the diaphragm and the base draw. None of those calls exist in XNA 4.0. Begin now takes SpriteSortMode and BlendState, and SaveStateMode is gone. An effect pass is driven by a single Apply(), which also commits parameter values.

The notes batch cannot stay Deferred. A deferred batch flushes at End, so applying the pass before each draw would leave every note drawn with whatever shader state was last set, not its own colour. Switching to Immediate makes each notes[i].Draw go out right after its own Apply, so per-note colours still hold. The order must be SetValue then Apply. The later batch becomes Immediate with BlendState.AlphaBlend as well. The other screens get the same conversion. The ported SpriteBatch.Begin no longer takes SaveStateMode, so any code that counted on it to preserve device state still needs a look. A visual check should confirm that each note gets a distinct colour.